When a CEP record is created or updated, the value stored in the Cidade column comes from the record's NomeMunicipio property, while the validation step (Consistir) checks the Cidade property. The value that passes validation is therefore not the one saved, so an empty or different NomeMunicipio can end up in the database even though the city looked valid. Both insert and update should store the same city value that validation checks, so that what is validated and what is persisted always agree.

Right now both the insert path (Incluir) and the update path build their parameter lists from the cep object. Every column maps to the property you would expect, except @Cidade, which is filled from cep.NomeMunicipio.Trim(). The existing comment says so and notes that Consistir validates cep.Cidade. That mismatch is the bug: validation and storage read different properties. A cep with a valid Cidade but an empty NomeMunicipio would pass the check and still save an empty city. Worse, if NomeMunicipio is null, the Trim call would throw.

I could instead change Consistir to validate NomeMunicipio. But the column is named Cidade and the parameter is @Cidade, and most other columns read the property of the same name: Logradouro, Bairro, and Pais. Using cep.Cidade keeps that pattern and keeps the column tied to the property that was already validated. So I will change the @Cidade parameter in both Incluir and the update method, and rewrite the comments to say the value comes from cep.Cidade.

One thing still needs checking. Any caller that fills only NomeMunicipio and relies on it for the city would now save Cidade instead. I should look at how the read path populates these properties, so that a round trip stays consistent.

A test should insert and then update a cep whose Cidade and NomeMunicipio differ, and confirm the stored Cidade column equals cep.Cidade, trimmed, in both cases.